Getting the qualified entity set name for a query whose element type is a derived entity type fails today. No entity set matches the derived type exactly, so a null reference error follows. It should resolve to the set that holds the type's inheritance hierarchy, such as "Container.Orders".

Right now the method maps the query's element type to its conceptual-space type. It then looks through the default container's BaseEntitySets for one whose ElementType equals that type exactly. With inheritance, an entity set is declared on the root of the hierarchy, so a query over a derived type finds nothing. set stays null, and set.Name throws when the "Container.Name" string is built. The fix is to walk up BaseType from the conceptual type, checking each level against the sets, and stop at the first match or when the chain runs out. I copy the loop variable into a local before the lambda so the predicate compares against a stable value.

A non-derived type still matches on the first step, so existing callers behave the same. If no set exists anywhere in the chain, set still ends up null and the code still fails as before. Tests should cover a base type, a derived type, and a type two levels deep, each resolving to the root's set name.